URadioMuTextBox, UMuTextBlock and UKeyLock all share one ListBoxItemSource collection across every instance that never sets its own. Adding items to one control's list makes them show up in every other control of the same type. Each control instance should start with its own independent empty collection so that controls stop interfering with each other.

Right now ListBoxItemSourceValProperty, registered as "ListBoxItemSource", has a default value that is a single ReactiveCollection built inside the PropertyMetadata. WPF evaluates that default once per registration, so every URadioMuTextBox that doesn't assign the property reads back the same object. Any Add or Clear on it leaks into all the other instances. UMuTextBlock and UKeyLock register the property the same way and have the same flaw, so I'm fixing all three together.

In each constructor I'll give the instance a fresh collection through SetCurrentValue, before InitializeComponent runs. I'm using SetCurrentValue rather than a plain SetValue or the CLR setter because it doesn't take local-value precedence. That way a Binding or a value set in XAML still replaces the per-instance default. I'll leave the metadata default alone. Dropping it to null could break any code that expects a non-null value. I also need to rewrite the doc comments that currently describe the shared default. A test should create two controls, add an item to one control's ListBoxItemSource, and check that the other is still empty. It should also check that a binding still wins over the constructor value.